Calling ZoomIn or ZoomOut when the mouse-wheel thumbnail size list (ThumbnailSizesMouseWheel) is empty fails, because the zoom logic assumes at least one entry. With an empty list, zooming should quietly do nothing and leave the thumbnail size unchanged.

ZoomInternal snaps the current ThumbnailSize to the nearest entry of thumbnailSizes by squared distance, then steps one entry up or down. It starts minDistanceIndex at 0 and, per its own summary, reads index 0 unconditionally. So an empty list fails there. OnMouseWheel reportedly guards against an empty list, but the public ZoomIn and ZoomOut do not. The fix belongs in ZoomInternal itself, so every caller is covered and no caller has to repeat the check.

I return false right away when the count is 0. That matches the bool result the method already has, which I take to mean "size changed". The guard in OnMouseWheel then becomes redundant but harmless, so I'll leave it alone. The summary should also say an empty list is a no-op and drop the warning. A test should pin that ZoomIn and ZoomOut on an empty list neither throw nor change ThumbnailSize. It should also check that they report no change.